The note-taking view model no longer builds against the current IdentifierSelectionViewModel constructor. It still passes a null API note-taking provider by name, and that slot now takes a navigator. The view model should build again, still creating its identifier selector without one, and drop stale imports.

Right now the constructor builds IdentifierSelector from identifierContext, storageAccess and loggerFactory. It passes the named argument apiNoteTakingProvider: null, with a comment saying API access is not set here. The IdentifierSelectionViewModel signature has probably moved on, so the parameter in that position is now navigator, and the named argument no longer binds. I could switch to a bare positional null, but the name is what says which dependency is left out. So I'll keep it named, write navigator: null, and reword the comment to match. I still need to check that IdentifierSelectionViewModel really accepts a null navigator and doesn't dereference it on some path.

I'm also tidying the using directives. ELBELIA.Alta.ViewModels.Localization, Messages, Services and DorneBex.Localization look unused in this file, and the compiler will confirm that. A test should construct this view model and check that IdentifierSelector is non-null and works without a navigator.